In the SGEM report screen, if loading the customer-category (거래처구분) list or the product-category (상품 구분) list fails, the error is silently swallowed. The dropdowns just stay empty and nobody knows why. The user should see the failure and its reason in the status text.

Two loader methods in SgemReportViewModel fill GeguItems and SaguItems and then select the first entry. Both wrap their work in a bare catch with an empty body. When the query or the row mapping throws, the collection stays empty or partial, SelectedGegu or SelectedSagu is never set, and the exception disappears. That makes a database or connection problem look like "no data". The view model already has a StatusText property, so the simplest way to surface the problem is to catch Exception and write a short Korean label for each list plus ex.Message into it.

I'm not rethrowing, because these loaders probably run during initialization, and a throw there could break the whole screen. I'm not adding a message box either. Each list gets its own label so the user can tell which one failed. It still needs checking whether a later successful status write overwrites this message too early.